The shared base class for tax form processors and its inherited members have one- and two-letter names: O for the engine manager, P for the row index, and V, B, II, L, U and CI for the user's taxable income, net income, income, federal tax, net federal tax and info rows. Form code like DMD's ProcessForm is very hard to read or review because of this. Rename the base class and these members so form code says what it reads and writes. Calculations and results must stay exactly the same.

DMD derives from BIS and fills a T691 row from a T1206 row and several per-user rows that the base class exposes. Every access goes through short inherited names. Rows are fetched with O.DataCache.T1206.Rows[P]. Line 1 is computed as B.Line234 - B.Line235 - V.TI. Lines 54 to 63 read L.OS, L.Line314, U.S, U.K and U.D. The deceased check is O.IsDeceased, and the early exit writes U.KI. The logic itself is fine. The trouble is that nobody can tell at a glance that B is the net income row, U the net federal tax row and L the federal tax row. That is how mistakes slip into these line-by-line formulas.

The fix is a pure rename at the source. BIS becomes TaxFormProcessor. O becomes engMgr and P becomes rowId. V, B, II, L, U and CI become userTaxableIncome, userNetIncome, userIncome, userFederalTax, userNetFederalTax and userInfo. I could add descriptive properties that wrap the old fields and leave them in place. That would give two names for each field and invite both to be used. Renaming the members in the base class and then updating every subclass keeps one vocabulary. It also lets the compiler find every call site I miss.

In DMD the edits are mechanical. All four T1206 and T691 lookups in PTQE3Calc, PTQE2Calc and ProcessForm switch to engMgr.DataCache and rowId, and so does the RC310 lookup. The reads of taxable income, net income, income, federal tax, net federal tax and the ResDec31 check on user info all take the new names. The IsDeceased test and the KI assignment on the early-return path do too. I also need a using for ZenleRex.TaxEngine2018. Probably the renamed base class or TaxEngineManager is referenced unqualified from there, and the row types are already fully qualified. The comments still talk about O.WE, CM and similar short forms. I am leaving comment wording alone in this pass and only changing code identifiers.

The same rename runs through the other processors. The Schedule 3 code uses this.O when it walks T2091 rows. It also reads the spouse's rows through engMgr.SpouseEngineMgr, and its spouse fields get names like spUserFederalTax, SP428 and SP479. The provincial class renames KI, ZI and DI to PWS, P428 and P479. The federal worksheet code reads and writes U.Line409 and U.Line410, which become userNetFederalTax. Other subclasses and other members of the base class probably need the same treatment. I still need to check every file that derives from BIS so that none keeps a stale reference.

Edge cases are only about not changing behaviour. The `as` casts still yield null for a missing row. ProcessForm still returns GMD.N(6057) when Row1 is null and skips the rest. RowZ in the PTQE helpers is still dereferenced without a null check, as before. The deceased override still zeroes L95 before the Zero(Row1.L95) branch. The KI write still happens only when Nzero(Row1.L95) holds after line 107 is computed. The order of PTQE1Calc, PTQE2Calc and the lines that read their results must stay as it is. A rename must not reorder anything.

For verification, the build is the first check, because any leftover O, P or single-letter member fails to resolve. Beyond that, a test should run DMD.ProcessForm on a fixed return and compare every T691 column and the return value with the values from before the rename. It should cover a deceased taxpayer and a case where L95 is non-zero, to exercise the KI write-back and the early return. A missing T691 row should confirm the 6057 path.